In the BOUNDSHEET record code, the one-byte versus UTF-16 width of a sheet name is held as a yes/no flag. Every place that sizes the name then turns that flag back into a byte count inline, in both the getter and the setter. I want the width given directly as bytes per character, so sizing the name buffers reads plainly and the flag-to-number conversion is not repeated.

Today the private IsWide property returns whether Data[7] is non-zero. The sheet name getter builds its buffer as SheetLength times (IsWide ? 2 : 1). The setter computes SheetLength as NameLen times the same expression. Both also branch on IsWide to choose between Encoding.Unicode and the XlsUtils no-code-page conversions. The conversion from flag to byte count is written out at each sizing site. What the code needs at each sizing site is a byte count, so I am replacing the boolean with a CharSize property that returns 2 when Data[7] is non-zero and 1 otherwise.

The sizing then becomes NameLen * CharSize and SheetLength * CharSize. The encoding choice becomes CharSize == 2. I considered keeping IsWide and adding CharSize beside it. But two properties derived from the same byte add surface without adding meaning, and IsWide is private, so no callers outside this class should break. I still need to check the rest of the class for remaining IsWide references. Behaviour should not change: any non-zero byte 7 still means wide, and the truncation and padding logic in the setter is untouched. A test should round-trip a sheet name in both widths. It should also check a name longer than NameLen in the setter, confirming the stored bytes match the earlier output exactly.